Several test classes each build their own way of starting Panels.exe inside the misc-resp network namespace, and each has its own copy of the steps that read the discovery dialog's device list and click the first entry. The namespace name, the "ip netns exec … mono" command and the ListView reflection now sit in more than one file, so any change to the test network setup has to be made in several places. The tests should share one definition of "run a panel in the responder namespace" and one of "pick the first discovered device", with no change in behaviour.

In this test class, Stub takes an optional strNetns string. When it is set, Stub builds an "ip netns exec <ns> mono …" command line by hand. Otherwise it runs mono directly. Either way it redirects stdout, waits at most 10 seconds for the first line, then drains the rest. UdpPanel passes the namespace through, and the one caller that uses it passes the literal "misc-resp". The modal-dialog loop has its own inline copy of the code that selects the first ListView item and calls Control.OnClick through reflection. DiscoveryNet's constructor starts its responder with the same ip/netns/mono string, and the discovery test has a third copy of the click logic that also collects the row texts.

The only namespace any caller uses is misc-resp, and DiscoveryNet owns that namespace. So I'm giving DiscoveryNet a public static helper that returns the ProcessStartInfo for Panels.exe inside misc-resp, and a static PickFirst(Form) that reads the rows of listDevResults, clicks the first row if there is one, and returns the rows. Keeping a free-form netns string in Stub would suggest callers can choose other namespaces, which nothing sets up. A bool bInResp describes the real choice more honestly. The mono-only path keeps its own ProcessStartInfo with the same flags, so the redirected output and the readline wait still work.

PickFirst finds the ListView with Controls.Find instead of reading the private field. That depends on the control's Name being "listDevResults", which the discovery test's Modal.Ctl lookup probably relies on already, but it is worth a check. For a dialog with an empty list, the old inline code did nothing, and PickFirst also does nothing beyond returning an empty array. In the loop I'll call it for every IPDiscoveryDlg and drop the Count guard, because the helper handles the empty case itself.

The existing tests are the check. The UDP search test must still find the panel running in misc-resp, and the discovery test must still return the same rows and pick the first one. No new test is needed, since behaviour is meant to stay the same.